When the process manager walks through a process's activities, it decides whether each activity counts as modified by looking at a start-date lock. Today that decision uses the lock setting of the previous activity, not the current one. An activity can therefore be flagged, or left unflagged, because of a neighbour's setting. Each activity's modified state should follow its own STARTDATELOCKED value.

Inside the activity loop, the status check that marks an activity modified (NEW, DRAFT, a subprocess, and the other conditions that follow) reads bIsStartDateLockedAL. That variable is only assigned further down, next to s_OccursInProcessInstanceIDLocal, s_MainEndActivityDuration and s_ActivityInformationID. The existing comment admits this: the check sees the value left over from the previous iteration. For the first activity it sees whatever the variable held before the loop began. The fix is to read STARTDATELOCKED from the current nv_Activity before the modified check, and to drop the later assignment so the value is read once per activity. Keeping both reads would be harmless but redundant. Moving the read is simpler than caching values across iterations. I also rewrite the comment so it no longer describes the old behaviour.

I still need to confirm that nothing between the old and new position depends on the previous activity's lock value. I also need to confirm that STARTDATELOCKED is present for every activity: the read calls .Value directly, so a missing node throws. Moving the read earlier makes that happen sooner, but it would have happened anyway. A test should use two activities with different lock values and check that each one's modified flag follows its own lock, including the first activity.